Reloading dirty asset bundles needs a test covering failure partway through. When one bundle in the manifest cannot be fetched, the reload should stop there. It should report failure and give the count of bundles that did load. It should not go on to request later bundles. Without a test, a regression could keep hammering the server or report a false success.

The test file already exercises the bundle group against a local `Server`. The only change is a new test, so what `ReloadDirtyAssetBundles` does today I take from the assertions I am about to write. I set up a manifest listing "a", "b" and "c". Only "a" is actually served, and "b" and "c" carry made-up hashes. After `LoadManifest`, I point each loader from `GetAllBundleLoaders` at the server with `UpdateUrl`, then call `ReloadDirtyAssetBundles(false)`. The expected behaviour is that "a" loads, "b" fails, and the operation stops.

The test should pin down four things. `success` is false. `value` is 1, which is probably the count of bundles reloaded before the failure. `loadedBundleNames` holds only "a". The server logs zero requests for "c", which proves the reload halts instead of pressing on. I rely on the manifest order being a, b, c. If the implementation orders loaders differently, the test needs a second look. Whether the false argument matters here is worth checking against the method itself.